When a sequence is nested as the body of a loop, try or catch, the interpreter resumes it at the wrong child. It uses the parent's frame index, so the body can skip steps or finish early. A nested sequence with no frame of its own should start at its first child.

Right now SequenceNodeEvaluator picks its starting child as 0 only when there are no frames at all. Otherwise it reads ChildIndex from the top frame without checking whose frame that is. When a sequence is the body of a loop, a try or a catch, the top frame probably belongs to that parent, not to the sequence. The sequence then borrows the parent's child index. It can start partway through its own children, or jump straight to the "index past the last child" branch.

The fix is to use the top frame's index only when that frame's NodeRef equals sequence.NodeRef, and to start at 0 in every other case. Comparing NodeRef is enough and needs no frame-kind check. A related change in ControlFlowIndex makes a fork inside a sequence advance that sequence instead of exiting it, so frame ownership matters there too. Tests should run a loop or try/catch whose body is a multi-step sequence and check that the first child is scheduled first.